The routine that builds a short user ID from the terminal client name crashes with a null reference when the current user has no "Volatile Environment" registry key. Also, when no CLIENTNAME is found, the ID comes out as all zeros instead of being based on the machine name. Both cases should fall back to the computer name, as the code's own comments already promise.

Right now the method opens "Volatile Environment" under CurrentUser and reads `regKey.SubKeyCount` straight away. `OpenSubKey` returns null when the key is missing, so the comment is right that this throws. When the key does exist but holds no CLIENTNAME, `sClientName` stays "". The fallback only checks for "CONSOLE", so the empty string is trimmed, lowercased and padded with '0' to `iLength`. The last five characters are then all zeros, not a slice of the machine name. The comment above the `sUserID` line says empty should fall back, and the code doesn't do that. Every machine without a client name would therefore get the same ID.

I'll guard both branches with `regKey != null` rather than returning early. That way a missing key flows down to the same fallback as a key with no CLIENTNAME. I'll also make the fallback test `sClientName == ""` alongside "CONSOLE". I could instead seed `sClientName` with "CONSOLE" when the key is absent, but that would miss an existing key that simply has no CLIENTNAME value. The empty-string check covers both cases. The padding and truncation stay as they are. A test should pin down that a missing key, or a key without CLIENTNAME, yields the last five characters of the padded, lowercased machine name, for example "0pc01" for "PC01". Stubbing the registry for that still needs a look.